Every generated event system builds its trigger collector with a long, noisy expression: explicit generic arguments and a hand-built one-element trigger array. The output should be shorter and easier to read and review, consistently across all event systems, without changing when any event fires.

Today GetTrigger in GridPositionEventSystem calls CollectorContextExtension.CreateCollector<GameEntity> with a new TriggerOnEvent<GameEntity>[] holding a single Added<GameEntity>(GameMatcher.GridPosition). The same pattern appears in every event system: TileEventSystem, Position3EventSystem, AnyUndoCountEventSystem and the rest. Both generic arguments can be inferred from the context and the matcher. The explicit array only restates what the call can take directly, probably through a params parameter or a single-trigger overload on CreateCollector. So I can drop the type arguments and pass the Added trigger straight in. It is still a single Added trigger on the same matcher, so collection behaviour should not change.

I'm cleaning up the emitted text rather than hand-editing one file, so the template that emits it has to change and every event system gets regenerated together. I need to check that the overload I rely on exists in the Entitas version in use, and that inference picks GameEntity rather than failing or choosing another overload. Filter and Execute stay the same. A test should compile the regenerated code. It should then confirm that adding GridPosition still triggers the listener exactly as before, and that removals or unrelated component changes still don't.